The goods issue list screen in the Inventory module uses bare numbers wherever it refers to screens and open modes. The list's own ID, 357, is used for the saved page-size setting and for cost recalculation. The goods issue voucher screen is 356, and the open modes are 1, 2 and 3. Nothing in the code says what these numbers mean, and a wrong digit would open the wrong screen or read a different screen's settings. The references should use the project's named values, as the transfer and adjustment lists are being changed to do. Behaviour must not change.

Right now the goods issue list hardcodes its message IDs. In InitCtrls it loads the page size through ReadIniByMsgIDAndUser(357, "PAGE_SIZE", "20") with a cap of 500. The page-size selection handler writes the same key back through WriteIniByMsgIDAndUser(357, ...). The cost recalculation before loading calls CostClass.CaculateAllCost(357, this, true, strOwnerIDList). Every navigation to the voucher goes through mainWindow.OpenTab with 356 and a bare mode: 1 for the new button, 2 for the edit image, 3 for the view image, and 2 or 3 on double-click depending on HasRightModifyVoucher.

The root issue is readability and drift. A reader has to know that 356 is the goods issue voucher and that 3 means view. The adjustment list already uses gConst.OP_TYPE_VIEW, OP_TYPE_EDIT and OP_TYPE_ADD in its OpenTab calls, yet still passes a bare 352 next to them. So the named-constant pattern exists in gConst for op types and is only partly applied.

I'll add message-ID constants to gConst: MSG_ID_INVENTORY_GOODS_ISSUE and MSG_ID_INVENTORY_GOODS_ISSUE_LIST. The same session adds ones for transfer and adjustment and their lists. Here I'll use them together with the existing OP_TYPE_* constants. I prefer constants on gConst over an enum or per-form fields. OpenTab, the ini helpers and CaculateAllCost all take int IDs, and gConst is already where the op types live. Anything else would mean casts or a second place to look. Each form keeping its own private constant would let the voucher ID drift between screens.

The main risk is a value mismatch that silently breaks things. The list constant must stay 357, or every user's saved page size is read from a different key and falls back to "20". It would also change which ID the cost routine receives. The voucher constant must equal 356. OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW still need a look to confirm they are 1, 2 and 3. The adjustment list's usage suggests so but doesn't prove it. I also need to keep the edit/view split on double-click tied to HasRightModifyVoucher(mstrRowID, false), and keep the list-versus-voucher distinction: 357 for settings and cost, 356 for opening tabs.

Beyond this file, gConst needs the new members. The transfer list, with 350 and 351, and the adjustment list, with 352 and 353, get the same treatment so the module is consistent. I should probably grep the project for other raw 356 and 357 uses, for example menus or the voucher form itself, that should move to the same names.

For tests, the useful pins are the constant values: the goods issue voucher ID is 356, the list ID is 357, and the op types are 1, 2 and 3. A check that a page size saved under the old numeric ID is still read after the change would catch a wrong list value. A UI-level test, if one exists, should show that the new, edit, view and double-click actions still open the goods issue voucher in the same mode as before.